Several forms use the bare names Left and Right as string helpers: taking the first or last characters of a record, trimming a trailing comma, and checking the SYBEMEXCode prefix. Inside a form class these names can bind to the form's own position properties instead of the string functions, so these lines do not reliably build or do what they say. The forms should be unambiguous about which they mean and keep today's string behaviour, so the supplier list, skip rules and export paths come out as intended.

In FrmSecUpdateRpt, the supplier loop skips records whose first character is "*" using Left(myArrayStr, 1). Before sending PSUPP, a trailing comma is stripped from myStockA using Right and Left. The V7/V8 export picks an alternative path when Left(SYBEMEXCode, 5) matches "DORRADEX". The class is a Form, and inside it the member properties Left and Right (the control's integer positions) probably shadow the Microsoft.VisualBasic string functions. So a call like Left(x, 1) resolves against the property rather than the string function, and the compiler rejects it.

I will qualify every such call as Strings.Left or Strings.Right. That names the module directly and leaves the logic as it is. I could call Substring instead, but Substring throws when the requested length is longer than the string. Strings.Left returns the whole string in that case, and these checks are written around that tolerance, for example a one-character test on a possibly empty record. Renaming or importing with an alias would just move the ambiguity somewhere else. The same pattern sits in frmSuppPref, frmmain_old, FrmSecUpdate and frmBuyersXref, so they get the same treatment. Other form classes still need a search for any remaining bare Left or Right calls. The comparison of a five-character prefix against the eight-character "DORRADEX" looks like it can never match. I am not changing it here, but it deserves its own look.

A test should confirm that the build succeeds. It should also pin down the following cases. A record starting with "*" is skipped. A supplier already in myCostA gets no second row. A list ending in "," is sent to PSUPP without it. An empty or one-character input does not throw in the prefix checks.